The endpoint that accepts a quote and the endpoint that reserves stock for an already accepted order each carry their own copy of the same logic. That logic reserves inventory, picks the next fulfilment state, checks the transition, records the order event and builds the result sent back. The two copies can quietly drift, for example if the state rule changes in one and not the other. Both endpoints should keep their exact current behaviour, including the state rule, the event comments and the response fields, but that logic should live in one place.

Today both actions call inventario.ReservarInventarioDesdeOrden and then work out the new state with the same nested conditional. If no shipping is needed the order goes to Cerrada. If shipping is needed and the reservation is complete it goes to LiberadaSurtido. Otherwise it goes to Reservada. Each action then calls FlujoOrden.ValidarTransicion, assigns EstadoCumplimiento, adds an event with AgregarEvento, and fills an AceptarOrdenResultadoDTO field by field. The only differences between the two are the event type (Aceptacion versus ReservaActualizada), the two comment strings, and where the "previous" state comes from.

That last difference is the trap. In the accept path the order is first set to Autorizada and saved, and only then is stock reserved. The transition has to be validated from the state the order had before acceptance, not from the intermediate Autorizada. The existing comment says exactly this. So a shared helper cannot read orden.EstadoCumplimiento itself to learn the previous state. It has to take anterior as a parameter. The accept action passes the value it captured before setting Autorizada. The reserve action can pass orden.EstadoCumplimiento directly, because the argument is evaluated before the helper assigns the new state. That path has already been restricted to Pendiente or ConFaltantes.

I will write a private async helper. It takes the order, the previous state, the user, the event type and the two comments (one for a complete reservation, one for shortfalls). It reserves, computes and validates the transition, assigns the state, adds the event and returns the ReservaOrdenResult. It deliberately does not call SaveChangesAsync or touch the transaction. Both callers already save and commit inside their own transaction block, and the accept path has its own earlier save. Keeping persistence with the callers leaves the transactional shape exactly as it is. The state-rule comment moves into the helper's summary so the rule is written down once.

The response object becomes a small static builder from the order and the reservation result. One subtle point is that the DTO's OrdenId is now taken from orden.OrdenId rather than from the ordenId route parameter. The reservation call likewise uses orden.OrdenId. The order is probably loaded by that same id, so the values should match, but I want to confirm how each action fetches the order before relying on that. I considered passing ordenId through instead, but reading it from the entity keeps the helper's signature smaller.

An alternative would be to make the reserve endpoint call the accept logic, or the other way round. The accept action does more, namely the Autorizada step and its own precondition checks. The reserve action returns differently at the end of its wrapper, with a false second argument whose meaning I have not checked. Merging whole actions would blur those differences, so extracting only the shared middle is the cleaner cut. Nothing else outside these two actions should need to change, since both helpers are private to the controller.

Tests should pin the state rule in both endpoints. A non-shipping order should end Cerrada, a complete reservation LiberadaSurtido, and a shortfall Reservada. For acceptance, the recorded event's previous state should be the original state and not Autorizada, and its type should be Aceptacion. For reservation from ConFaltantes, the event should be ReservaActualizada with the right comment. Each response should carry the order's id, folio, final state, promised delivery date, RequiereEnvio, ReservaCompleta and the shortfall list, as before.